EnemyBehaviour has throwaway locals (zAngle, endAngle) that hold a constant only to be written once into an Euler z component. They add noise without meaning. The wanted result is the same rotations written more directly, so the code reads cleanly like the other scripts being tidied.

Right now, in both branches of the mode switch, EnemyBehaviour declares an int zAngle of 0 or -90, copies the render object's localEulerAngles, sets euler.z to that value and writes it back. After the rotation coroutine loop, an int endAngle of 0 is stored into endEuler.z before the quaternion goes back onto localRotation. Each local is used exactly once, so I write the literal straight into the z component and keep the read-modify-write order. That order matters because it keeps x and y untouched. I don't introduce a shared constant, since the two values differ and a name adds nothing.

The int-to-float conversion was implicit anyway, so 0 and -90 assign the same floats. Behaviour is unchanged. The same tidy-up happens in the sibling scripts: unused CollisionFlags locals, a redundant tag ToString, `0f -` negations, Object qualifiers. No test is needed beyond checking that enemies still render at z 0 in one mode and -90 in the other, and end at z 0 after rotating.